Editing a saved outbound slip in the outbound order form is unreliable. When I pick a slip from the list and press edit, the slip number in the number box can change to a freshly generated one. Saving then either refuses with "number already exists" or treats the slip as renumbered, instead of updating the slip I opened. Editing must keep the slip's own number so the existing record is updated. The same form also builds its lookups on slip number, order number and partner name by pasting the typed text into SQL. These lookups should use bound parameters, as in the other slip forms.

When edit is pressed, the handler calls EditUI first. It then fills the edit fields from the current row of dgvDanList. It stores txtDanID.Text into txtDanID.Tag. After that it sets OrderDatePicker.Value from the row's danfsrq cell, following txtDanIDys. Setting the date fires dtRQ_ValueChanged, and once EditUI has switched the form into edit state, that handler probably regenerates the slip number from the date. So the number box can end up holding a new number, while Tag still holds the real one. The save-edit path compares txtDanID.Text with txtDanID.Tag. If they differ, it asks whether the new number already exists in tb_05 and rejects the save if it does. The user sees a confusing refusal, or a slip saved under a number they never chose.

The least invasive fix is ordering. I will assign OrderDatePicker.Value from the row before EditUI runs, so the value change lands while the form is not yet in edit mode. After that, Tag and the number box agree. I considered guarding dtRQ_ValueChanged with a flag, or detaching the handler around the assignment. Both spread state into the handler for one caller, and moving one assignment is simpler. The sibling form that uses documentDate has the same sequence, and I am making the identical reordering there so both forms behave alike. I will leave a short comment at the new spot, because the order now carries meaning and someone could easily "tidy" it back.

In this file I am also replacing the string.Format queries with the parameterized helpers on BomListBuilder. They are the same helpers the sales-price outbound form is moving to: P9Dt for row sets and P9Dec for a single decimal. There are three places where the number-exists checks on tb_05 run: on save, on save-edit when the number differs, and the not-found check on save-edit. They become a P9Dt row-count test, greater than zero or equal to zero, matching the old Exist and !Exist. The ordered-quantity sum over tb_45b takes OrderNoBox.Text and the product id as parameters. GetCksByKhdd stays as it is. The ERP branch that fills OrderNoBox from tb_45 by partner used setDbtocmb. That helper takes a finished SQL string, so I will clear OrderNoBox.Items and add each returned s01 myself. I still need to check that setDbtocmb with its third argument of 1 did nothing beyond clearing and adding, such as choosing a default selection. The existing restore from OrderNoBox.Tag runs after the fill in either case.

One edge case concerns sums. The tb_45b sum returns NULL when no rows match. The old GetOneDecimal presumably returned zero in that case, and P9Dec has to behave the same way, or the check that sldb exceeds ddsl minus cksl will change. The sales form already uses P9Dec on a sum of tb_05b, which suggests NULL is handled, but that still needs a look. Text with apostrophes no longer needs the manual Replace, and the parameter must carry the raw text.

Tests should pin down the edit behaviour end to end. Save an outbound slip through OutboundOrderForm. Pick it in dgvDanList, press edit, change nothing or only the remark, and save. The slip number must be unchanged, and tb_05 must still hold exactly one row with that number. No "already exists" message may appear. The sales-price form should get the same test.

A second test should cover the ERP order list. A partner name containing an apostrophe must still bring up its open orders. The quantity check against ordered minus shipped should reject an over-shipment exactly as before.